When a light map is worked out a second time, the result is too bright. The new pixels seem to be added on top of the previous result instead of replacing it, so lights that move or go away leave their brightness behind, and the map drifts towards full white. Each time the map is worked out, it should start from a dark map and reflect only the lights passed in that time. A map that has been used once should give the same pixels as a new one.

The existing test reaches into MapaLuz by reflection. It calls the private GenerarData with an array of lights and reads the private data byte buffer. It shows that one light at the single pixel gives 200 in each colour channel with alpha 0, and that two lights add up but are held at 255. Each call to the test helper builds a new MapaLuz, so it never checks a map that is reused. My guess is that GenerarData adds each light's contribution into data, and that data is zeroed only when the map is created. A second CalcularMapa would then sum onto whatever the last result left behind. This still needs checking in MapaLuz itself.

The fix I prefer is to clear the buffer at the start of each generation, so the sum always begins at zero. Allocating a new array on every calculation would also work, but it creates garbage on every frame when one buffer can simply be reused. Clearing after the pixels are uploaded to the texture would tie correctness to the upload path, which is easy to get wrong. The clamp at 255 and the alpha of 0 should stay as they are.

For the test, I make the helper take the map as a parameter and keep a small factory for new maps, so the two existing assertions still run against new instances. Then I run CalcularMapa with two lights on one map, which saturates it, and generate again on that same map with one light. That second result must be 200 and not 255.